The admin web pages have three problems. Their input checks accept bad values: a room name, description or welcome text passes if only its end is valid, and the number fields for max users, message history and message timeout pass anything that ends in a digit, such as "a5". When the group chat server refuses a room change or a configuration save, the admin sees nothing, because the error is swallowed. After the JID domain is changed once, changing it back in the same session is not saved. The checks should cover the whole value, server errors should be shown, and domain changes should always save.

The room name, description, welcome text, max users, message history and message timeout validators in this page build their patterns with a leading `^*`. Putting a quantifier on the start anchor makes the anchor optional, so the pattern no longer has to start matching at the beginning of the string. Only the `$` end still holds. In practice the room name check passes "bad name" because "name" at the end fits the class, and the numeric checks `^*[0-9]$` pass any string whose last character is a digit. The fix is to drop the `*` so the anchor is real. For the three numeric fields I also need `[0-9]+`, because once the anchor works a single `[0-9]` would reject "12". I'm not adding a length or range limit to those fields here. Whatever parses txbMaxUser, txbMessageHistory and txbMessageTimeOut downstream still needs a look, to see how it handles very long digit strings.

The second problem is silent failure. The catch block in updateConfig is empty. The one in lbRoomChange_Click copies ex.Message into a local and drops it. When the remote admin client throws, the page behaves as if nothing happened. I'll write the message into lblErrorLabel and make it visible, with the method name as a prefix so the admin can tell which operation failed. In updateConfig I'll also rethrow. The save should not look finished when it wasn't, and the caller presumably decides what counts as saved. That caller still needs checking so that a rethrow there doesn't turn into an unhandled page error and hide the label. lbRoomChange_Click is an event handler, so it only shows the message and doesn't rethrow.

Third, the JID domain. updateConfig compares txbJidDomain.Text with Session["JidDomain"] and calls setJidDomain only when they differ, but it never updates the session value afterwards. If the domain goes from A to B and then back to A in the same session, the second save compares A with the stale A and skips the write. I'll store the new text in the session inside the same branch, right after setJidDomain succeeds. If setJidDomain throws, the session keeps the old value and the next attempt retries, which is the behaviour I want.

Other edge cases. The description and welcome-text classes already allow spaces, so a legitimate "My room" still passes. A space in the room name is now correctly rejected. Trimming happens before matching, so surrounding whitespace doesn't matter. An empty value still fails because of the `{1,...}` or `+` quantifiers.

The tests should pin down each of these. A room name with an embedded space, "bad name", must produce the room-name validation message. A field like "a5" for message history must produce "Message history: a number." Then, with valid input, the room change and the config save should reach the server, and the page should show text beginning with "lbRoomChange_Click(): " and "updateConfig(): ". That proves server errors now reach the admin. The existing addUser test expectation changes as well, because that service now keeps the password's case, so the expected message reads "PW".